When OK is pressed on the SIL or conductivity diagnosis pages, the frame closes the window straight away. Our tests leave the window open, so they never check that the value (and, for conductivity, the TFE sequence) still reaches the device once the window is gone.

The theory for DIAGNOSISSIL and DIAGCONDUCTIVITY opens the page, checks that Bar(3) (the Apply button) is hidden, enters the value and clicks Bar(1) (OK). Nothing in the test handles `_dtm.CloseRequested`, so the window stays open after OK. The write then runs under easier conditions than a real frame gives it. If closing the window cancelled or cut short the write, this test would not catch it. I'll subscribe to `CloseRequested` with a handler that closes `_window` and sets it to null, the way the frame does. Setting it to null keeps the shared teardown from closing or disposing it a second time. I'd rather do this than assert only that the event fires, because the timing is the risk: the write has to finish even though the close happens at once. The existing assertion that the device ends up with the value is what pins this down. I also need to make sure no later step in the test touches `_window`.

Some simulation-mode tests in another file close the page right after the device reports `Diag_simulationMode` as 1. Pending UI work is probably still queued at that point, so I'll add a short `Ui.Pump(0.2)` before they call `CloseFunction` or press Bar(2), to let that work settle first.